DelayedRoutineHost does not compile, and neither do several sibling line-check components. Its Main is declared as an override, but MonoBehaviour has no Main to override. The win-line enumerator's field name probably also differs from what its other code uses. The component needs to build so scenes can instantiate it.

Main is marked override, but DelayedRoutineHost derives straight from MonoBehaviour, which has no Main to override, so the compiler rejects it. Main only resets the five line-1 position markers to line1defMaterial, so I'll make it virtual. That keeps it overridable and leaves the method body alone. Dropping the modifier would also compile, but virtual matches the other generated-style members and the sibling classes that get the same fix.

The nested WinLineSequenceEnumerator stores its host in a field called Owner. The rest of the enumerator, probably in its other partial part, refers to that field as owner, and C# names are case-sensitive, so the names don't match. I'll rename the field and its constructor assignment to owner, but I still need to check every use of it. Success is simply that the class compiles and that a scene can build it with its fields wired. A test can pin down that Main sets all five markers to line1defMaterial.